The SousChef transport and API code is hard to read because of misspelled names ("modifire", "Compate", "priner") and vague ones like `flag`, `list`, `source`, `needToStop` and `IOrderById`. `needToStop` is worse than vague: it holds true when every product found a match, the opposite of what it suggests. Please give these members and locals accurate, descriptive names across the order model, the server's cache reconciliation and the kitchen-order handler, so the code can be followed without re-deriving it. Behaviour must not change at all, and the tests that reach private members by name must keep working.

Right now `OrderInfo` keeps the modifier separator in a field called `_modifireSeparator`. It is set once by a field initializer for the JSON constructor and again explicitly in the kitchen-order constructor, and it decides `AllowHiding` for modifiers in both branches of `ConstructProductList`. In the `Products` setter, the result of `_products.Except(value, ...)` is called `source`. That array actually holds the products present in the old array and missing from the new one, so it is really the removed products. `ConstructProductList` and the kitchen-order constructor each build a `list`, one of products and one of tables. `ProductsEquals` and `TablesEquals` use a `flag` that is true when the first collection is longer, and `ProductsEquals` returns `needToStop`. That variable starts true and turns false as soon as an item in the walked buffer has no partner, so it really means "all matched".

None of this is a bug. The comparisons, the direction of the `Except` calls, the walk over the longer collection and the early `break` all stay exactly as they are. The cost is that a reader has to trace each variable to learn what it holds, and `needToStop` points them the wrong way. So I rename only: `_modifierSeparator`, `removedProducts`, `tables`, `products`, `firstIsLonger` and `allMatched`. In the server, `_compateCacheAndIikoOrdersTimer` and `CompateCacheAndIikoOrdersTimerCallBack` become "Compare", `strPrIds` becomes `itemIds`, and `kitchOrderIdWithUnserved` becomes `kitchenOrderIdsWithUnserved`. In the API handler, the tuple element `priner` becomes `printer`, and `IOrderById` and `IKitchenOrderById` become `order` and `kitchenOrder`, which also stops locals looking like interface names.

One name I deliberately leave alone is `Settings.Default.checkModifireseparator`. It is a settings key, so it is probably tied to stored user configuration. Renaming it would need a migration, or existing installs would quietly fall back to the default separator. That is a behaviour change, and it falls outside a readability pass. I still need to check whether the private field could be picked up by JSON serialization under its name. It is private and readonly, so probably not, but it is worth confirming before I rely on that.

The real risk is reflection. The tests fetch the timer callback with `GetMethod("CompateCacheAndIikoOrdersTimerCallBack", ...)` and the timer with `GetProperty("_compateCacheAndIikoOrdersTimer", ...)`. These are strings, so the compiler will not catch a mismatch, and both must be updated together with the server. They fail in different ways if I miss one. The method lookup would throw a NullReferenceException on `Invoke`, which is loud. The property lookup goes through null-conditional operators, so it would just do nothing and leave the 15 000 ms / 15 000 000 ms timer running during tests, which is silent. I should search the whole solution for the old spellings in string literals, and also look for any `nameof` or logging that depends on them.

Renaming the tuple element in `OnCafeSessionClosing` does not change the method's signature as far as delegate binding goes, since tuple element names are not part of the runtime type. The one thing to confirm is that nothing reads the element by its old name. Reassigning `order` after `SplitOrderCookingItems` must keep its current behaviour: the variable is reloaded through `GetOrderById`, and the later Bill-status check reads the reloaded value.

For tests, the existing suite should pass with nothing changed except the two reflection strings. That is the main evidence the change preserves behaviour. I would also make `StopReconcileTimer` and `Reconcile` fail clearly when the member lookup returns null, so a future rename cannot quietly turn the timer disposal into a no-op. Beyond that, the cases worth pinning down are the ones whose meaning the renames describe. `ProductsEquals` should return true for identical lists and false when one product differs. Assigning a `Products` array equal under `ProductComparer` should raise no change event, while removing a product should raise one. And `AllowHiding` should be true exactly when a modifier name contains the configured separator.